The Group column in the ledgers check grid on this security screen does not show group names. It should show each account group's readable name, while still storing and matching the group's ID, so users can see which group each ledger belongs to.

The grid's group combo column is bound to AcGroupforLedgerList. ValueMember is the string from AcGroupforLedgerEnum.ID and DisplayMember is the string from AcGroupforLedgerEnum.GroupName. Because the enum names are used as property-name strings, the display binding only works if the list items have a property with that exact name. The items probably expose AcGroupforLedgerName and no GroupName, so the cells show nothing useful. AcGroupforLedgerEnum is being reduced to ID and AcGroupforLedgerName, and GroupName is going away, so this reference would also stop compiling.

I could add a GroupName property to the list item type. Pointing DisplayMember at AcGroupforLedgerName matches the trimmed enum and the name that probably already exists on the items, so I'm doing that instead. ValueMember stays on ID. The same enum trimming affects other screens, such as a ledger combo elsewhere moving from LedgerEnum.LedgerID to ID, so every use of a removed member still needs a search.

A test should open the screen and confirm that each group cell shows the group's name and that the cell's value is still the ID. As the existing comment notes, any cell value missing from the list cannot be displayed, so that case should be checked too.